The test that checks "learn more" opens the tutorial popup covers only that one path. The strip's online button, which should open the info popup and step through its animation, has no check at all. The test should also confirm that this popup shows its steps and closes when dismissed.

Today the test named LearnMoreShowsTheTutorialPopup goes to the lobby, opens the account panel from settings and taps learnMoreButton. It then expects a PopupTabulating with a popup showing. The strip's online button is never tapped, so the info popup it opens goes untested. The foreground popup now carries a specialInfo kind with its own Animator and a SpecialInfoPopup, so that popup can be driven in the test.

I'll widen the existing test rather than add a new one, since both popups start from the lobby. After Lobby(f), I tap StripBtnOnline and wait until the screen shows step0Text through step4Text, which proves the info popup stepped through all five steps. Then I tap button1 and wait for isPopupShow to be false, which pins the dismissal. That also clears the way for the existing learn-more flow. The test name changes to describe both popups.